Where the startup sound player checks whether a playback has already finished, it reads the completion flag with an odd escaped member name. It should read that flag in the plain way so the code is easier to follow, and the behaviour should stay exactly the same.

In two places, `PlayStartupSoundSystem` starts a sound through the `SoundSystem` manager, connects `OnPlaybackDone` to `p.complete.changed`, and then checks `p.complete.@_`. If that is already true, it calls `OnPlaybackDone(true, false)` right away, because a playback that has already finished never raises the change. The `@` prefix is C#'s verbatim-identifier escape, so `@_` names the same member as `_`. In a member access like `p.complete._`, `_` is an ordinary identifier, not a discard, so the escape adds nothing. It only makes the reader stop and wonder whether something special is going on.

I'm only dropping the prefix in both checks. The condition, the listener wiring and the immediate `OnPlaybackDone` call stay as they are. Since both spellings bind to the same member, the edit leaves the compiled code unchanged. It's probably worth searching the rest of the project for the same `@_` form so it is written consistently. A test should pin down that an already-complete playback still advances to the next startup sound immediately, in both paths.